The section-dimensions panel code that saves and loads wall data is very hard to read and maintain. Most members it touches on the section object have opaque names, and so does the unit-binder read call. Nobody can tell which value goes to which edit box or cover without tracing other code. I want every one of these members to have a descriptive name: the type index, the bar selection and hook indices and names, the three cover options, the seven extension and spacing distances, and their min/max limits. The same names should be used wherever these members are referenced. Saved data and on-screen behaviour must stay exactly as they are.

Today the save routine copies the combo indices into the section with names like lcrcoOTUI, RT7mEIEAP, UqvEvA6Ra, nGqaBNkwh, E1ldra4KL, hh and Z8do6UQld. It reads slots 3 to 9 of the unit binder with vR2oIxyns and stores them in HV2OHq6Qs0 through cXFOkberVj. It keeps the three cover objects in ogcOrKQaa8, j6BOP948IN and sP8O6Cdil2, and writes the bar, hook and cover names through similar opaque members. The load routine does the reverse, and it sets display ranges from getters like hp, YUvGZ4qNG, jKTCDS5ue and hs. The only way to tell what is what now is the slot comments and the order of the calls. That order is fragile, because slots 7 and 8 swap box numbers.

The cause is naming, not logic, so the fix is a rename. Each member gets a name that says what it holds. The section gets TypeIndex, TopDefinitionIndex, BottomSelectionIndex, BottomDefinitionIndex and CoverOption1Index to CoverOption3Index. The cover objects become CoverOption1 to CoverOption3, with matching CoverOption1Name to CoverOption3Name. The seven distances become BottomExtension, TopExtension, VerticalSpacing, EdgeSpacing, StartExtension, EndExtension and HorizontalSpacing. Their limits become MaxX and MinX pairs, plus MaxSideCover, MinSideCover, MaxTopCover and MinTopCover. The material name getter becomes Name. I'm taking the names from the slot each value is bound to, so that slot N on save and slot N on load refer to the same property. I could add wrapper properties with good names and leave the old members alone. That would leave two names for every value and keep the old ones in use, so a straight rename is better.

The unit-binder read is the one place where the rename could hide a change in behaviour. Other panels move from GetValueByIndex to GetBaseValueByIndex, which suggests values are meant to be stored in base units. Here vR2oIxyns is probably already that base-value read, so naming it GetBaseValueByIndex should change nothing. I still need to confirm that vR2oIxyns and GetBaseValueByIndex are the same method, not two conversions. GetOffsetValue and GetPitchDiameterValue use the same call and follow the same rule.

There are edge cases to watch. Opaque names are not unique by meaning across types. On the section, aPdry9Nqp becomes MaxTopCover. On CoverDistance, in another file, aPdry9Nqp is a different member that assigns the name, and it stays as it is. So I must rename per type, not with a global text replace. The bottom and side cover edit boxes both take their limits from uCBOFOvLC and kKRWWSHaj. After the rename both still use MaxSideCover and MinSideCover, unchanged. The non-Revit top cover maximum stays the literal 0.02. The null-cover checks and the TypeIndex == 0 gate on filling the side and bottom combos keep their current conditions.

Other code has to change too. Every place that reads or writes these section members needs the new names. That includes the initializer in this panel, which loads TypeIndex and the three cover options, and the configuration loader, which assigns covers by family name and resolves the cover distances. Anything that serialises the section by member name also needs a look. A rename there could break existing saved files, and that would have to be handled separately.

For tests, I want a save-then-load round trip that puts a distinct value in each of slots 3 to 9. It should check that each value comes back in the same slot, with special attention to 7 and 8. I also want checks that the display range limits per slot match the ones used before, and that a null cover outside Revit mode leaves its stored name alone. Finally, loading previously saved data should give identical combo selections and values.